The licensing tests switch the active language to German on setup and back to English on teardown, directly on the test thread. Windows left open by earlier tests may still listen to that language event, so the switch can reach UI controls from the wrong thread. All language switches in tests should run on the UI thread, as the app does.

Right now the LicensingTests constructor sets LocalizationService.Instance.ActiveLanguage to "de" and Dispose sets it back to "en", both on whatever thread xunit uses. That raises ActiveLanguageChanged on the test thread. Windows from earlier tests probably still listen to that event, so their handlers would touch controls that belong to the headless UI thread. ConfigViewModelTests already avoids this in Dispose, though not in its constructor, with a private OnUiThread helper that dispatches through HeadlessApp.Session and blocks until it finishes. The other suites need the same thing, so I'll make that helper a public static on HeadlessApp rather than copy it into each test class.

In this file that means importing RapidMosaic.Tests.App and wrapping both language assignments. The same wrapping goes into ViewerTests, MainWindowTests and LocalizationServiceTests. The private copy in ConfigViewModelTests then goes away. In the folder-persistence test in LocalizationServiceTests, the calls to PortableSettingsProvider.SetAppDataFolder sit between language switches that depend on them, so that whole block should run inside one dispatch. The helper blocks synchronously, so setup and teardown stay in order. A test should check that switching the language while an earlier test's window is still listening raises no cross-thread error.